The default Pyke skin renders some of its blades with body textures. Each skin's body and blade are paired in the model's renderer list, but the per-skin materials land on the wrong entries. Bodies should get their own skin material and blades should keep their original material.

The default skin's renderer infos (array4) currently assign mat through mat6 to entries 0 to 6 in order. The comment beside that code assumes entries 7 to 13 are the untouched ones. The renderer list is actually interleaved, with each skin's body followed by its blade. So entry 1, a blade, gets mat1, which is a body texture. The bodies at the higher even slots (8, 10, 12) never get their material, and the blades at 3 and 5 are overwritten too. The fix is to assign the materials to the even indices 0, 2, … 12 and to rewrite the comment to match.

I could reorder the renderer infos instead. But baseRendererInfos is shared with skins 01 to 06, so touching the order risks them. Remapping the indices is the smaller change.

The test should read the CharacterModel's baseRendererInfos and skins[0].rendererInfos. It should check that entry 0 holds a different material object from the base entry, and that entry 1 holds the very same object as the base blade.